In the editor, outside Play mode, the BoxVolume component errors when it is re-enabled or its mesh and material copies are rebuilt. Unity refuses Destroy in edit mode, so the old mesh and material copies pile up as leaks. Rebuilding should clean up correctly in both edit and play mode.

On enable, BoxVolume checks whether a previous meshInstance or materialInstance exists and calls Destroy on it before building a fresh cube mesh and material copy. Destroy is deferred and only valid while the game is running. If the component executes in the editor, which is probably the case given it builds its mesh at enable time, Unity logs an error and never frees the object. Each toggle or script reload then leaves another orphaned mesh and material behind, which defeats the purpose the comment states.

The fix is to branch on Application.isPlaying: keep Destroy at runtime, where deferring to end of frame is correct, and use DestroyImmediate in edit mode, which is the only way to free objects there. I keep the same null checks and the same ordering, so the old instance is destroyed, or in play mode queued for destruction, before the new one is created. It is still worth checking whether OnDisable or OnDestroy elsewhere in the class use plain Destroy and need the same treatment. A small shared helper would avoid repeating the branch. A test should toggle the component in edit mode, then confirm there is no error and that the mesh and material counts do not grow.